The maintenance screen ("Ayuda - Mantenimientos") no longer builds against the updated pellaVo library, because the data-kind value it sets is no longer accepted. It should compile again and declare its data kind the same way as the other EVTEREL screens, so the framework treats them all alike.

Right now the constructor clears the parent Canvas, adds pAP and sets gsGenericDataKind to gsEnum.gsGenericDataKindEnum.gsGDKTBUTTONSVERTICAL before setting the help caption and message. The sibling screens are all moving from their own kinds (DialogWindow, WPF, Virtual, CONFIGURATION, Undefined, gsGenericDataKindProperties) to gsGenericDataKindEnum.Grid. So the library's set of data kinds has probably been collapsed and the old member is gone. I could hunt for a member whose name sounds closer to "buttons vertical", but the other screens show Grid as the one value they share, and matching them keeps the framework's handling the same across screens. This file already qualifies the enum as gsEnum.gsGenericDataKindEnum, so unlike some siblings it needs no switch to `using static`.

I am also adding the alias gsCore = pellaVo.WPF.gsCore, as every sibling does. An unqualified gsCore is probably ambiguous after the library update, and the alias pins it to the WPF one. I still need to check that this screen's vertical button layout looks right under the Grid kind. A test should pin down that the screen builds and opens, that its data kind reads Grid, and that HelpCaption and HelpMessage stay "Ayuda - Mantenimientos" and "HELPMANTENIMIENTOS".